The SSN range table loader and the state lookup in the SSNLookup code are hard to read. There are manual short casts around increments, throwaway index copies named num, and a for loop that begins with the self-assignment "i = i". None of this changes results, but it hides what the code does and makes later edits riskier. The wanted outcome is plainer C# in LoadRangeInfoEntry and LookupSSNState that behaves exactly as it does now. That means the same 1-based table, the same overlapping-match output, and the same handling of unassigned or invalid input.

LoadRangeInfoEntry bumps m_NumRangeInfo through an explicit (short) cast of an int addition. It grows m_RangeInfo to m_NumRangeInfo + 1 slots with Utils.CopyArray, passing the array through a redundant (Array) cast. It then copies the count into a local int num just to index the new slot, so slot 0 stays empty. LookupSSNState declares short i = 1 and then writes a for loop with the no-op initializer "i = i" and an unchecked cast increment. Inside the loop it again copies i into num before testing value against MinSsn and MaxSsn and appending each matching state.

All of this is noise. In C#, ++ on a short already does the narrowing, the array converts to Array implicitly, and a short indexes an array directly. So I can write m_NumRangeInfo++, drop the cast, index with m_NumRangeInfo and i directly, and declare i inside the for header with i++. I am keeping the 1-based layout and the loop bound i <= m_NumRangeInfo rather than switching to zero-based indexing or a List. Both comments explain slot 0 being empty, and the counter may be used elsewhere. Changing the layout would be a behavioural change, not a cleanup.

One edge case is overflow. The old increment inside the loop was explicitly unchecked, and a bare i++ follows the project's default overflow checking, which I should confirm. That only matters if m_NumRangeInfo reached short.MaxValue, which the loaded table probably never does. The non-short-circuit & in the condition stays as it is. Tests should pin down that 232 still yields "West Virginia, North Carolina", that "000" gives "<unassigned>", and that non-numeric input still reaches the catch path.